The card-printing test fails on Mono when no printer is installed, because printing even to a preview controller needs one there. The test should still check that the chosen dictionary's cards fit on a single page, without depending on any installed printer.

Today the test fetches printDocument1 from the kartyak form through Segito.Mezo, gives it a PreviewPrintController, calls Print(), and asserts exactly one preview page. On Mono, Print() goes through an installed printer even for a preview, so on a machine without one the test fails before it checks anything about our code. The behaviour I actually care about is the page logic in the form's handlers, not the framework's printing pipeline.

So I skip PrintDocument.Print and call the handlers myself. I build PrintPageEventArgs on a Graphics taken from a small Bitmap, with empty rectangles and null page settings. Then I invoke printDocument1_BeginPrint with a plain PrintEventArgs, so any per-job state is reset the way a real run would do it, and then printDocument1_PrintPage. Asserting that HasMorePages is false gives the same "one page" guarantee. The handler probably doesn't use the margin bounds or page settings, but that still needs a look, since empty or null values could throw or change the layout. I leave a comment explaining why the test avoids Print().